When the saved trend selection is restored, the loop over the data table's rows looks up each row's position with IndexOf several times per row. That is repetitive and costs a linear search each time. Each row's index should be computed once and reused, with unchanged behaviour.

The loop reads the trend setting for the security with GetPrivateProfileString, then walks data_table.Rows. For each row it calls data_table.Rows.IndexOf(row) up to twice. The first call compares the result against list_radio.Count to skip rows that have no radio button. The second call, in whichever branch runs, indexes into list_radio to set IsChecked to true or false. IndexOf is a linear search, so the loop is quadratic, and repeating the same call makes the code harder to read.

I'll store the index in a local, row_index, once per iteration and use it for both the bounds check and the list_radio access. That keeps the `>=` comparison exactly as it is and keeps the is_mouse_click_checked flag assignment before each IsChecked change. Switching to a plain for loop would also work, but the local is the smallest change and leaves the loop shape alone. A test should confirm that the same radios end up checked, and that rows beyond list_radio.Count are still skipped.